A few spots in the HTML helper are untidy. The optional label that `GetPrice` shows for free prices has a misspelled parameter name, which shows up to anyone who passes it by name. The auto-renewal icon method uses string interpolation on plain constants. `GetPrice` also builds its result through a needless intermediate variable. I want these cleaned up so the helper reads clearly, with no change to the rendered output for any price or icon.

`GetAutoRenewalEnabledIcon` returns `$"bi bi-check-circle"` or `$"bi bi-x-circle"`. The `$` prefixes do nothing because there are no placeholders, so plain string literals are the right form. In `GetPrice`, the optional parameter is spelled `freePriceLable`, and the XML doc `param` tag repeats the typo. I'll rename both to `freePriceLabel` together and update its use in the free-price span. The non-free path sets `plainText` to an empty string, appends one interpolated span with `+=`, and wraps that in a `MarkupString`. I'll return the `MarkupString` built from the interpolated span directly, and keep the comment about the symbol sitting right before the number.

Behaviour stays the same. A null or zero price still returns the green free label, and any other price, negative included, still renders `{currencySymbol}{priceValue}` in a span. The one risk is the rename. Positional callers and callers relying on the default `"Free"` are unaffected, but any caller that passes `freePriceLable:` as a named argument will stop compiling. I still need to search the project, including Razor markup, for such call sites and update them. A test should check the exact markup for null, zero, negative and positive prices, check that a custom label passed by its new name appears, and check both icon strings.